The comments on the record getters say the casts throw when a column is null or missing. That is wrong: they fall back to the type default (0, null, false, Guid.Empty). Please correct the comments across the EDM classes so callers understand what a missing value really returns.

The ID_Indirizzo getter calls GetValue<int> with a -1 fallback. Its comment says every other getter casts GetValue directly with no fallback. The CodiceFiliale comment goes further and says a missing value throws instead of defaulting, and that MatricolaINPS behaves the same way. That is not how these casts work. The value converts through Any, so a missing CodiceFiliale reads as 0. I am only fixing the comments. I am not changing the getters to throw, because the task is to describe the behaviour as it is. The comment on ID_Indirizzo still needs to keep the -1 special case separate from the plain type defaults.

The same wrong wording appears in many sibling classes. It shows up on Guid keys, GUID_ links, bool Sistema flags, string columns with DBNull, int codes and DateTime timestamps. All of these need the same fix, and the DateTime ones should say MinValue. One edge case is worth stating plainly: a missing CodiceFiliale reads as 0, which looks the same as a real 0. A test should check that an unset CodiceFiliale reads as 0, not an exception, and that ID_Indirizzo still returns -1.